The world boss button on the main view does nothing useful. It only shows the "not opened" tip that buildings which are not open also show. Players should be able to press it and enter today's shared world boss fight. The server keeps the boss's health for every player, and the fight should follow that state.

Right now the WorldBossBtn handler in MainView opens CommonTipView with the "commonUnOpened" text for 1.0 seconds, and a comment admits that nothing starts the fight yet. The world boss manager is gaining a tryStartFight that asks the server for the boss's info, stores the level id, boss level, revive cost, parts and kills, and then asks to start. On the server's yes it plays the boss's level. The button should call that through Player.getWorldBossManager(), unlike the other buttons, which open their own UI managers through UIManager.inst.openView. The server-side rules should stay in the manager and not be duplicated in the view.

If the boss is already dead, the server refuses the start, and the manager's summary says the player is told the fight is not open. So the tip keeps its meaning, but it now comes from the manager rather than the button. The part-killed and boss-killed pushes also need registering at startup, which happens in GameMain. A test should click MainUI/WorldBossBtn and run frames until the current game is a WorldBossGame and the panel's WorldBossHp bars are active.